When the "RubriekIsAlGekoppeld" error is built, the local variables holding the display names of the account and its counter-account are called `nr1` and `nr2`. This suggests they hold numbers, which makes the message-building code misleading to read. Clearer names are wanted, with behaviour unchanged.

In this block I look up `useRek` and `useTegRek` in `pcBronbestand.DataContainersAlsPlatteLijst` by `check.Key` and `check.Value`. For each one I take its `WeergaveNaam`, or an empty string if nothing was found. The results go into `nr1` and `nr2`, and those are passed to `String.Format` together with the keys themselves. The names are wrong because the numbers/keys are `check.Key` and `check.Value`. The two locals hold display names, so anyone matching the format arguments to the placeholders can easily mix them up.

I rename them to `naamRek` and `naamTegRek` so they line up with `useRek` and `useTegRek`. This is a pure rename. The argument order to `String.Format` stays as naam, key, naam, value, so the localized message text and its placeholders need no change. The variables are local to this block, so nothing else has to follow. No behaviour changes. A test would only need to confirm that the message still shows both display names and both keys in the same positions, including the empty-name case when a key is missing.